The despatch-documents command builds a full customer despatch: customer, delivery address, source facility, transport company, one pallet of six cartons on an order line, and a GST rate. It then prints its three documents. That setup lives inside the command, so I can't reuse the same despatch to exercise the other order and despatch documents: e-mailed documents, order confirmation, summary, pick ticket and export papers. Its order line also isn't flagged as an ordered product, so order-level documents probably leave it out. I want that despatch available to other commands. despatch-documents should behave as it does today.

Today the despatch-documents function checks for its folder argument (returning 2 otherwise), then builds all its test data inline. It inserts rows through PackingLine.Insert, stamped with Now formatted as MMddHHmmss so codes stay distinct between runs. It adds an order line for 6 units at 24 for 144 linked to the despatch, plus a pallet with six 12.5 kg packs. If no GST rate covers today, it inserts one. After that it opens a Despatch record, creates the folder, and exports the consignment note, delivery docket and sales invoice through the private Export helper.

What I need is a second set of commands for the order documents that only the DorleZa screens call. Those commands should sit on the same despatch rather than on a copy of this long setup. Copying it would mean two fixtures drifting apart. So I'll lift everything from the stamp up to the GST rate into its own function, CustomerDespatch, which takes ISystemArguments and returns the despatch id. I'll make it Friend so another module in the same project can call it without exposing it more widely. despatch-documents then becomes a short caller: get the id, open the Despatch, create the folder, print the id, and export the three files in the same order with the same file names. Export also becomes Friend, so the new commands can write reports the same way and print the same line count.

I considered the alternative of having the new commands run despatch-documents and then look up the latest despatch. That is fragile and forces a folder argument where none is wanted. Returning the id directly is simpler. The function only builds data; opening the Despatch object stays with each caller, because some callers need the id alone and others need the open record.

While the fixture is being shared, I'll set IsOrderedProduct to 1 on the order line. The order-oriented documents, such as the order summary, confirmation and pick ticket, probably select lines by that flag. Without it the despatch would give them an empty order. I still need to check how those reports and the sales invoice filter lines. Otherwise the flag could change what today's three documents print. I expect it not to, but the line counts of the three files are worth comparing before and after.

Edge cases are mostly about repeat calls. The stamp has one-second resolution, so two calls to CustomerDespatch within the same second would collide on codes like EntityCode, ProductCode and DespatchRef. Today each command calls it once, so that is acceptable, but callers must not call it twice in quick succession. The GST insert is guarded by IF NOT EXISTS, so repeated calls don't pile up rates. The doc comment should say what the despatch contains and that the GST rate is added only when none is set.

A test should pin down three things. First, despatch-documents still returns 0 and writes the three files under the given folder. Second, CustomerDespatch returns an id that Despatch.OpenRecord accepts without error. Third, the order line on that despatch carries IsOrderedProduct = 1, with quantity 6 and amount 144. The usage path should still return 2 when the argument count is wrong.